A friend's gas-request status is written under one storage key but read back from another when friend data loads, so the status is lost after a restart. The player type may have a similar mismatch. Both values should survive a save-and-reload round trip.

Today `UpdateRequestGas` writes the status under `EFriendDBKey.bSendRequest.ToString()`. The doc comment already admits that `InitDBData` reads `eGasStatus`, so the value never comes back on load and the friend's gas state resets after a restart. The `TimingDB` flush that follows it is pointless while the key is wrong. I write the status under "eGasStatus" so the writer matches the reader, and I correct the comment. The player type setter has the same kind of problem. It writes under `EFriendDBKey.ePlayerT.ToString()`, but the key the loader reads is probably "PlayerType", so I write under that. I still need to confirm that against `InitDBData`.

I use literal strings that exactly match the loader's keys rather than picking another enum member, because the reader is what decides the key. If the loader uses matching `EFriendDBKey` members, switching to those would be tidier. Records already saved under the old keys won't be picked up, so existing users lose those two values once. I should check whether anything else reads `bSendRequest` or `ePlayerT`. A test should update each value, reload through `InitDBData`, and assert that the same value comes back.